Downloaded test data can't be saved as a data file, because the file's record layouts only describe part of what the format holds. The head has no place for version info, serial records, simulation and GUID-named files, aux voltage and temperature ranges, or battery mass. The test record lacks the start step and its text fields (times, creator, batch, info, parallel channels, barcode, names). The device record stops after the device type. A download should produce a complete file that our own reader and other tools can open at any point while it is being filled.

The head, test info and device info records are sequential structs with Pack = 1, marshalled straight to and from the file. Today the head ends at piMainData. The test record ends at nStartTime. NdaDevInfo holds only btDevType. That is enough for reading the sections we already use. A writer, though, has to produce every byte of these blocks in the right order and at the right size. Anything missing from a struct either gets left out or leaves the next section misplaced.

I'll extend the structs themselves rather than write the extra bytes by hand next to them. The writer being added marshals these blocks whole with ToBytes, and the section table is rewritten after each append. So the struct is the single source of truth for the layout. Order and array lengths matter here. The new head fields come after piMainData, and the test fields after nStartTime. Each text field is a ByValArray with a fixed SizeConst: 20 for the start and end times, 60 creator, 90 batch, 100 info, 16 for the eight parallel-channel pairs, 40 barcode, 60 each for the test and step names. NdaDevInfo gains column, tank (device * 100 + unit), device version, scale and a nested range. The range is its own packed struct of four uints: voltage and current, charge and discharge. Blocks without a fixed layout, such as versions, serial records and step files, stay out of structs. The writer handles those field by field.

NdaAuxDataPos is different. It only records where an aux channel's records start, so the writer can mark positions with SaveAuxDataPos. I'm not giving it a StructLayout, because it isn't meant to be marshalled.

There are a few edge cases. A ByValArray left null or shorter than its SizeConst can make marshalling fail or write the wrong length. The writer should therefore always fill each array to its full length, padding with zeros. Making the head and test structs larger also changes Marshal.SizeOf for them. I still need to check how the reader sizes its reads of these blocks, especially for older file versions whose head is shorter. It must not overrun into the next section.

Tests should pin down a few things. First, Marshal.SizeOf of each extended struct should match the format's block sizes. Second, a write-then-read round trip should keep every new field: the aux ranges and battery mass in the head, the text fields and step ID in the test record, and scale and range in the device info. Third, a file written only partway should still read back with a consistent section table.